Characteristic writes in the Windows 10 Bluetooth driver silently succeed even when the device rejects them: a GATT status other than success is ignored, so callers only learn of a failure if the task itself throws. Rejected writes should surface to the caller as errors.

Both write paths in this file call WriteValueAsync, wait on the task and read the GattCommunicationStatus into a local that is never looked at. The comment even says so: a rejected write raises nothing, and only an exception from the task reaches the caller. The second write method, the one just below WriteBthCharacteristic, has the same shape and the same gap. I'll have both throw an InvalidOperationException naming the status whenever it isn't Success. That keeps the synchronous void signature of the interface and matches how task exceptions already propagate. I won't change the interface to return a status. The message should carry the status, such as Unreachable or ProtocolError, so callers can tell the causes apart.

The comment on WriteBthCharacteristic needs rewording. The other characteristic implementation gets the same check. Its SendNotifyIndicate remark, which leans on "like the writes", should no longer claim the writes skip the check. That descriptor write stays unchecked for now. A test should use a fake characteristic that returns a non-Success status and assert that each write path throws with the status in the message, and that Success still returns normally.